Protocol error reporting is inconsistent and often misleading. When a user deletes an element that PIM, IGMP, OSPF, DHCP or MSTP still depends on, each protocol reports a different code. Some of these codes, such as a generic "totally unexpected internal error", say nothing useful. Changing the multicast forward mode while a PIM protocol is registered gives a similarly unclear error. Users should get one clear, actionable message for each situation, so they know what to do next.

In the PIM protocol, CanBeAutoRemoved always refuses and reports ThisNetworkElementRequiresTheProtocol. The IGMP snooping dependency check reports the same code whenever a protocol IsDependentOnNetworkElement of the snooping service. The forward-mode handler always adds DisableAllPIMProtocolsBeforeYouChangeTheForwardMode. The sibling protocols refuse auto-removal for the same reason but each uses its own code: ElementMayNotHaveBeenAutoRemoved, AutoRemoveNotSupportedProtocolMsg, TotalyUnexpectedInternalError and DependentElementCannotBeAutoRemovedInVirtualRouter. So the user sees different wording for one situation, and sometimes wording that is plainly wrong.

I will map every "element is blocked by an enabled protocol" case to deleteFailedRemoveEnabledProtocolsFirst. That includes PIM's two dependency checks. The forward-mode refusal gets IGMPSnoopingCannotChangeMulticastForwardMode, which describes the blocked action itself.

I am keeping the control flow exactly as it is. The methods still return false, or return domainEvent.Result.Success, and the addresses and element arguments passed to NCMethodResult stay the same. Only the codes change.

I still need to check that these enum members exist and have message text, and that the old codes are not referenced elsewhere, for example in tests or UI lookups. Tests should assert the new codes appear for PIM auto-removal, for an IGMP snooping dependency and for a forward-mode change, and that the refusal results are unchanged.